If the app is killed or crashes while the settings screen is open, the marker it leaves behind in its temp folder keeps the settings screen from ever opening again. A record left by a process that has already ended should be ignored, so that settings open normally.

When settings open, the app probably writes a "設定.open" file into the folder returned by GetArcFolder_Temp("F915"), holding the owning process id. Before it opens settings again it checks for that file. If the file exists, it treats settings as already open and declines. The file only gets deleted on a normal close, so a crash leaves it behind and blocks settings for good. The fix is to read the id from the file and check whether a process with that id is still alive. If none is, the app treats the record as stale, overwrites it and opens settings. Unparseable content should count as stale too.

There is an edge case: the id could be reused by an unrelated process. Comparing the process name or start time narrows that risk. The test starts "true", waits for it to exit, writes its id into the file, and then asserts that Settings opens and closes exactly once through buttonTojiru_Click. The case where a live owner still blocks should keep its existing coverage.